The lookup tests for Programas.aspx post to the page as an anonymous browser. Once the page expects a signed-in user, those tests no longer reach the component, program and classroom lookups. They need to run as the administrator so they keep exercising the real Buscar behaviour.

Right now the Buscar helper creates a fresh Navegador, does a Get of Programas.aspx, and posts back the Buscar button with the typed code. It never signs in. If the page now requires a session, the Get and Post probably land on a login redirect instead of the lookup, and the assertions would be checking the wrong markup. The advanced-search tests build their own Navegador the same way, so they have the same gap. That covers both the store-refresh helper and AceptarLlenaElBuscadorEnlazadoYElRegistroAcademicoListaLasEntradas.

I will call navegador.IniciarSesion() right after constructing the browser and before the first Get, so the page state that gets posted back belongs to the authenticated session. I am keeping this in the helper rather than in each test, so every lookup goes through one path. I will also update the summary to say the tests run as the administrator. I still need to confirm that IniciarSesion signs in as the administrator and keeps the session cookie for the later requests.